The test that checks a lane with a single vehicle prefab still gets traffic, in both one-way and two-way modes, blocks a test thread while it waits up to 60 seconds for the game run. It should wait without blocking and still fail cleanly if the run hangs.

Right now ALaneWithASinglePrefabStillGetsTrafficOneWayAndTwoWay is a synchronous void test. For each prefs set, it starts g.Run("frames 300") on Task.Run and calls .Wait(TimeSpan.FromSeconds(60)) inside Assert.True. This blocks the calling thread for the whole run. It also goes against the usual xUnit guidance, and the analyzers probably flag it. I want to make the test async and await instead. Task.WhenAny over the run and a 60-second Task.Delay keeps the same timeout. Asserting with Assert.Same that the run task is the one that finished keeps the same failure meaning as the old Wait returning false.

Some edge cases matter. If the run throws, WhenAny does not rethrow. Wait would have surfaced the exception, but now it goes unobserved. A failed run would then show up through the childCount assertion, or not at all. Awaiting run after the check would restore that. The loop body stays sequential, so both prefs cases still run in order.